When a channel article has been stored with an empty body, tapping it should not show a blank article. The app is meant to look for it again in its channel and then open the article's web page. No test covers this path, so a regression would go unnoticed.

The existing scenario already ends on a WebViewActivity, reached by opening a notification and pressing "Ok". I can extend the same run rather than start a new phone session. First I back out until AndroidHost.CurrentActivity is a HomeActivity. Then I give the fake server a "Pages" list with one new News entry, ID 105, whose PageBody is empty and whose PageUrl points at a page on the site. I put it ahead of the existing pages by prepending it to the pages JSON with its leading bracket stripped. Its PublishDate and Modified are set a minute in the future, which probably makes the app treat it as new or changed rather than skip it as already stored.

Next I open News, open the settings panel and close it with close3, which I expect forces the list to reload. Then I tap "Body Still Being Written". The assertion pins the outcome: the screen must contain "== WebViewActivity". That means the empty body led to opening the site, not an empty reader. I still need to check that the string splice yields valid JSON if pages ever has leading whitespace or is empty.